Stopping the animator mid-gesture leaves things half-done. The gesture's task never completes and the next queued play never starts. Destroying the animator can strand waiting routines. Gestures given only a speed modifier play at the wrong speed. Stop, teardown and speed should behave predictably.

Right now Stop kills the gesture coroutine outright through _coroutinesManager.StopCoroutine and nulls it. That means the routine never gets to end its task, fire the ended event or pull the next clip from _clipsQueue. A cleaner option is to ask the gestures output itself to stop with zero fades, via Gestures.Stop(0f, 0f). The gesture then finishes on the next frame, and its own routine wraps up normally. The catch is that it ends one frame later, not instantly. On teardown the graph is destroyed, so any routine still waiting on a playable would wait forever. I stop all of this object's coroutines before calling _playableGraph.Destroy(). Play reads only Config.Speed for gestures, so when that speed is zero or less I copy SpeedModifier into it.

This depends on related work elsewhere. Looping clips must get a duration when stopped rather than marking themselves done at once. Set playables must stay in the graph rather than be marked done. Tests should check three things: after Stop, the task ends and the queued clip starts; a looping gesture stops cleanly; and unloading the scene invalidates the graph.